The ambient-temperature table in the current-carrying-capacity control multiplies each base Imax30 value by the wrong member of Temperaturfaktor. It should use the temperature correction factor, so the displayed ampacities per temperature row are correct. Wrong values here could mislead cable sizing.

The control fills a table whose rows are ambient temperatures, taken from the factors sorted by Umgebungstemperatur, and whose columns are cross-sections. Each cell is TabellenAnsicht.Imax30(werte, q) times a factor from the row's Temperaturfaktor. Right now it reads the member named bx. The name is unclear, and it is probably not the temperature correction factor, or no longer the one meant. Temperaturfaktor has a TempFaktor property that holds the correction for that temperature. So I switch the multiplier to faktoren[s].TempFaktor and leave the row labels, the index of the selected row and the selected Querschnitt as they are.

I still need to check whether bx is used anywhere else in the project. If other views share the same mistake, they should get the same fix. A test should build a factor list with known TempFaktor values and a known Imax30. It should check that each cell equals their product for its row, and that it does not track bx.